The music import adapters still use the old per-module DTOs (MusicFileItemObject and related types) to parse the JSON that the page sends and to pass items around. The import code now shares a common set of song models, so this local importer should accept and parse the same item type, and all importers should agree on one shape for a song item.

Right now this importer overrides AddSelectTaskToList with a MusicFileItemObject parameter. Its delete-after-bulk path deserializes the args JSON into a MusicFileItemObject and uses item.id for TaskViewLocalRemoveTask and StartNextTrans. The base class is moving to SongItem from MusicImport.Models, which includes the AddSelectTaskToList signature. So this override has to change its parameter type or it will no longer match anything. I'll swap both uses to SongItem and add the MusicImport.Models using. I'm not adding an adapter or a conversion layer, because the other importers already deserialize straight into SongItem.

The Event and DeviceInterface usings probably become unused after this, so I'll drop them, but the build has to confirm nothing else in the file needs them. The main thing to check is that SongItem still exposes a numeric id and reads the same JSON field names the page sends. If it doesn't, item.id silently comes back 0, and then the view entry isn't removed and the wrong next transfer starts. A test should send the page's real args payload and check that the intended id is removed and passed to StartNextTrans.